The wave audio wrapper has small readability problems that get in the way of review. The conversion loop casts values that appear to already be the target type. The playback-status check wraps a plain comparison in a ternary that returns false or true. The data-chunk reader stores the located "data" chunk in a variable named as if it were the "fmt" chunk. I want these tidied so the code says what it means, with behaviour unchanged.

In the method that copies converted samples out, each element of xn_ is cast to float before it goes into yn. Since that compiles either way, xn_ is probably a float array already, and the cast only adds noise. In IsPlay, after the flagOpen_ guard, the method tests whether waveHeader_[0].dwFlags has WHDR_DONE set and then maps true to false and false to true with a ternary. That is the same as checking that the masked flags are not equal to WHDR_DONE, so I'll return that comparison directly. The existing comment about treating playback as finished once the driver sets WHDR_DONE still describes the result. DataChunk is probably the worst of the three: it builds an MMCKINFO named fmtChunk, sets its ckid to the "data" FOURCC, descends into it, and reads ckSize into nDataByte_. The name suggests a copy-paste from the fmt reader, so I'll rename it dataChunk everywhere it is used.

I'm keeping this to names and expressions, not restructuring. The (int) cast on ckSize stays, because the following comment and check depend on an oversized unsigned value turning negative. The same cleanup applies to the filter classes and the frequency-axis drawing code: a redundant int cast on order_, a double cast around fRatio, and a yk that is declared and then reassigned straight away. None of these should change output. Tests should show that IsPlay still reports true until WHDR_DONE is set and false after, that converted samples match the earlier results exactly, and that DataChunk still reports the data size and still rejects negative or oversized values.